The spawning and recentring logic in the game controller is hard to follow because its locals have throwaway names: tempInt, tempInt2, tempList, tempList2, tempSub, tempUnVisible and tempUnVisible2. A reader has to trace each one to learn that it counts obstacles ahead, collects what to cull, or holds the offset for recentring. I would like these renamed so each name says what it holds, and the comments updated to match. Behaviour must stay exactly the same: the same spawn thresholds, cull rules and recentring. This is purely a readability cleanup.

HandleSpawning does three things with anonymous locals. It counts off-screen obstacles and collects that lie ahead. "Ahead" means the dot product of the normalized direction with jellyfish.transform.up is over 0.5 and the distance is over 1000. Those counts go in tempInt and tempInt2. If tempInt is below 10 and there are fewer than 130 obstacles, it spawns a wave of obstacles. If tempInt2 is below 5 and there are fewer than 40 collects, it spawns collects. When counts exceed 50 obstacles or 30 collects, it gathers cull candidates into tempList and tempList2 and then deactivates them. A candidate is off-screen, has a dot below 0.5, is more than 1200 units away and is not justSpawned. The recentring block then stores the jellyfish position in tempSub. It shifts visible objects by that amount and drops hidden ones through tempUnVisible and tempUnVisible2.

The problem is only naming. The code works, but tempInt versus tempInt2 tells you nothing about which counter gates which spawn. The same goes for tempList against tempUnVisible, which differ in purpose as well as in type. The inner loop variables obs2 and col2 only exist to avoid clashing with the outer obs and col.

I'll rename by role. The counters become obstaclesAhead and collectsAhead. The cull lists become obstaclesToCull and collectsToCull, with a shared loop variable culled; each foreach scopes it separately, so reusing the name is fine. tempSub becomes recentreOffset, because it is the amount subtracted to bring the jellyfish back to the origin. The recentring lists become hiddenCollects and hiddenObstacles. I could extract helper methods for the duplicated cull logic, since the obstacle and collect blocks are near copies. That would change structure and widen the review, so a pure rename keeps this change trivially checkable.

Scoping needs care. The loop variables col and obs in the recentring block already reuse the outer loop names, and they remain as they are. The culled name sits in two sibling foreach blocks, not nested, so there is no shadowing error. The comment near the end mentions tempSub by name. It explains why the jellyfish position is reset last, and it has to be updated to say recentreOffset or it becomes misleading. No other comments reference the old names.

Since these are all locals, nothing outside HandleSpawning and the recentring code should depend on them. I should still grep for the old names in case a comment elsewhere mentions them. Every condition, constant and call must stay exactly as it is. That covers the 10, 130, 5, 40, 50, 30, 1000, 1200 and 0.5, the 2000-unit spawn offset, and the FindChild("body") visibility check. The Remove-after-scan pattern also stays, because it avoids mutating the list during enumeration.

A test would compare behaviour before and after. It should place obstacles and collects at known positions relative to the jellyfish, then run HandleSpawning and check three things. Spawns should happen only when fewer than 10 obstacles or 5 collects lie ahead. The culled set should be exactly the off-screen, behind-cone, beyond-1200, non-justSpawned objects. After crossing the 90000 boundary, visible objects should be shifted by the old jellyfish position and hidden ones deactivated. If compilation and these checks hold, the rename is behaviour-neutral.